Three lookup helpers in NavigatorDatabase store a freshly built Character in a local variable that they read only once, on the next line. The helpers are the skill check, the dead-flag check and the level check. The variable adds noise without adding meaning. The wanted outcome is a tidier, more consistent style with exactly the same results for callers.

In these helpers, once the row check passes, each one constructs a Character from dataTable.Rows[0] into a local named character. It then returns a single expression over it: IsSkillExist(mst_skill_id), dead_flg == dead_flg, or level >= level. The local is never reused, so it only lengthens each method. I plan to fold the construction into the return expression. I considered keeping the locals for debugging convenience, but one line per method reads more clearly here.

Behaviour must stay identical. The early return false when the row check fails is untouched. The constructor still runs exactly once per call, and the comparisons keep the same operators (== and >=). No signatures change, so callers need nothing. Other methods in the file may follow the same pattern, and they are worth a look for consistency. Any existing tests should pass unchanged. Their job is to pin down true/false results for a matching skill, a matching dead_flg, and a level that equals the threshold versus one below it.